The magic-stop slow-motion factor is hardcoded as 0.1f in several mover routines, such as the distance and tilt accumulators here and the straight-line mover elsewhere. Tuning the slowdown means hunting down every literal. It should be defined once, so every mover slows consistently.

In this mover's update, when ShootingInfo.magicStopSlowFlag is set, fVal[9] (the distance from the origin to the object) grows by fVal[8] * 0.1f. The tilt fVal[10] grows by fVal[7] * 0.1f. The straight mover in the other file scales its step with the same 0.1f. Nothing ties these copies together, so changing the slowdown for one mover would quietly break the others. I'll reference a shared ShootingInfo.MAGIC_STOP_SLOW in every slowed branch and give it the value 0.1f, so current behaviour stays identical.

While I'm here, init fetches a GameObjectInfo self that it never uses; the only work init does is set fVal[9] and fVal[10], so I'll drop that lookup. Other movers and callers probably still carry the literal and need a search. A test should pin down that with the flag on, one update advances fVal[9] and fVal[10] by exactly one tenth of the normal step, and that without it they advance by the full step.